The test scene for the title and menus leaves two things empty that the editor normally fills. First, the Titlescreen's on and off directors have no timelines. Because the title hides only when its off timeline stops, closing it never makes it inactive. Second, the two disconnection popups (new game and load) carry no message text. Listing the scene therefore can't tell whether the "can't reach server", "reconnecting" or "failed" part is showing. Tests of the title flow and of the reconnect popups need both things in place.

Right now the menu scene builder calls Kit.Screen for the Titlescreen and drops the result. Its "onTimeline" and "offTimeline" PlayableDirectors keep whatever the component starts with, which in the test scene is probably no playable asset at all. Since the title only deactivates when its off timeline stops, a test that closes it and waits for the GameObject to go inactive never finishes. I'll keep the screen reference and give each director a short Kit.Timeline(0.5f). The length doesn't matter much. It only has to be short enough that something like Engine.RunUntil with a one-unit limit sees the title hide. Building a proper fade animation would be more than these tests need.

The two popups, DisconnectedNewUI and DisconnectedLoadUI, each get a UIRoot and nothing else. Their "content", "failedContent" and "reconnecting" objects are probably empty, so 'list' shows which object is active but not what it says. I'll loop over both popups and put a Text child named "notice" under each of those three objects. The texts are "The server cannot be reached.", "Reconnecting failed." and "Reconnecting...". The loop keeps the two popups identical. The game-over builder gets the same treatment for DisconnectedUpload, with its own wording about marking the game complete. Kit.Get<GameObject> expects those fields to exist on both types, so that's worth confirming on the DisconnectedLoadUI and DisconnectedNewUI classes.

A test should open the title, click the new-game button, and check the following. Close fires once and then open fires once. IsOpen flips right away. The title stays active until the off timeline ends, and then hides within the wait limit. For the popups, a test can check that 'list' shows the notice text of whichever part is active.